The config helpers in this business class, GetConfigValue and AccountSetConfig, do not go through the standard .NET configuration API. They call an unclear BelvaVo type, and the project probably fails to build because of it. Several using directives also point at namespaces the file does not need. Reading and writing appSettings values should work through the normal framework configuration. A missing key should still give an empty string, and a saved value should be visible right away.

GetConfigValue looks up AppSettings[key] and returns the value, or "" when the key is absent. AccountSetConfig opens the exe configuration with ConfigurationUserLevel.None. It adds the key if AppSettings has no entry for it, otherwise it overwrites the value. Then it saves with ConfigurationSaveMode.Modified and refreshes the "appSettings" section. All of this goes through BelvaVo, which probably does not resolve to anything usable here. Its members match the System.Configuration.ConfigurationManager surface exactly (AppSettings, OpenExeConfiguration, RefreshSection, GetSection), so the direct fix is to call ConfigurationManager. System.Configuration types are already in use here, for example Configuration and ConfigurationSaveMode. I am not adding a wrapper, and I am not changing the logic. The same substitution is needed wherever else BelvaVo appears: the sibling copy of these helpers, the section readers in ConfigHelper that use GetSection, and the SHOW_TYPE lookup.

I am also dropping usings that look unused or unresolvable: DataValidationLayer, Models.Constants, BillMakeUpBusniess, HwUniqueID and BillPrintLayer.PrintBusiness. Before removing each one I still need to confirm nothing in this file references a type from it. The RefreshSection call matters, because without it the cached ConfigurationManager.AppSettings would keep returning the old value after Save. A test should cover three cases. A missing key returns "". AccountSetConfig on a new key followed by GetConfigValue returns the new value. Updating an existing key replaces the old value rather than adding a duplicate.